When verse markers are merged, an anchor that still has one attribute left after losing its verse attribute gets deleted, which drops meaningful links or ids. Anchors should be removed only when nothing remains on them, and the rest of the walk must stay correct.

Right now, after moving `data-verse` from `toCombine` onto `combineTo`, the code removes `toCombine` if it is an `a` element whose attribute count is `<= 1`. That threshold is wrong. An anchor still carrying an attribute such as an id or href is thrown away, even though the comment says anchors with other attributes should stay. Only an anchor with zero keys is truly empty and pointless, so the test should be `== 0`.

The bookkeeping after removal also needs care. Today it always decrements `len`, decrements `i`, and sets `childElement` to null. But `toCombine` is not necessarily the element currently being iterated. When it is a different node, nulling `childElement` throws away the still-valid current element. So I tie the `len` decrement and the clearing of `childElement` to the case where `toCombine` is the same object as `childElement`. I leave `i--` as it is, and I still need to check it against the other-node case. Tests should cover an anchor with a second attribute (it is kept), a bare anchor (it is removed), and removal of a node other than the current child.